ToListConverter fails when a sequence holds elements of different runtime types. It builds a List of the first element's type, so a later element of a sibling or base type cannot be added. Mixed sequences should convert into one list that accepts every element.

Right now the converter takes the runtime type of the first element, or object if that element is null, and builds List<T> from it. The comments already say that later items must be assignable to T for Add to accept them. So a sequence starting with one subclass and then holding a sibling, or any other unrelated type, probably fails when it is added. My fix is to walk the rest of the enumerator before picking T. For each item, I move T up its BaseType chain until the item is an instance of it. For a null item, I only move T up while it is a value type, since a non-nullable struct cannot hold null. This only follows the class chain, not shared interfaces, so it never picks an interface type. For reference types the chain always ends at object. A value type rises to ValueType, and then to object if needed.

There are two things I still need to check. First, how the rest of the method fills the list, because this loop uses up the enumerator. If the code after it reuses the same enumerator instead of starting a new pass over the value, the items will go missing. Second, a single-pass sequence could be enumerated twice. Tests should cover these cases:
- two sibling subclasses, which should give their common base;
- a string followed by an int, which should give object;
- an int followed by null, which should give a list that accepts null;
- a null first element, which should stay List<object>;
- a sequence of one type, which should keep that exact type.